Each test currently wires a component's serialized fields one reflection call at a time, through a setter that only the test base class can reach. That makes multi-field setups long and keeps the scene builders from doing the same thing. I want one shared way to set several private serialized fields in a single call, usable from both the tests and the scene code.

Right now EngineTest has a protected static Set(component, name, value). It walks up BaseType until GetField finds the name. Two problems come from that. The loop stops only when a field is found, so a misspelled name walks past object and then fails on a null type instead of reporting the missing field. And because the helper is protected, the scene builders in the Host namespace cannot use it. Those builders have to wire components such as SystemCheckerInfo the same way a scene file does. So I'm moving the helper into Scenes as a public generic Set<T>. It takes params tuples of (field, value), stops the walk when type becomes null, and returns the component so the call can be chained.

In this file, the notch test and the pin-code hide-button test switch to Scenes.Set, and the file gains a using for Host. MobilePinCodeHideBtn's three fields collapse into one call on the freshly added component, made while the panel is still inactive, so Awake and OnEnable see the wired fields as before. The tests should still confirm that the layout element and rect pick up their values. They should also confirm that the pin starts shown and its hidden twin starts inactive.